The setup wizard needs more from the system database service client than it offers today. It has to be able to drop a connection, read the service's options document, refresh maintenance plans, queue a backup, find the backup path, check on a queued plan and ask whether maintenance is running. Without these, the wizard cannot configure or maintain the system database through the service. When the service is down, these calls should report the problem to the caller rather than crash the wizard.

Today the stateless connection class can connect and fetch a connection string through `systemData.GetConnectionString`. It offers nothing for disconnecting or for the maintenance side of the service. The new wizard helper already calls `DataServiceConnection.GetDataServiceOptions(false, -1, true)` and relies on a null or empty result meaning "no options". So the client must expose that call, returning null when `DataServices.GetProperties()` yields nothing. `Disconnect` only needs to clear `_url`, so the next call must go through Connect or ConnectLocal again.

For maintenance, all the calls go through `DataServices.GetMaintenance()`. Checking for null in every method would repeat itself, so I route them through one private `Maintenance()` accessor. It throws `InvalidOperationException` when the service is not running. Each public method catches any exception and hands it back through a `ref Exception`. This follows the out-parameter error style the wizard code seems to use (compare `AppLauncher.Start`), so callers never see a throw.

Each method returns its own failure value. `Backup` returns int.MaxValue, because any ordinary int could be a real plan id; I document that in its comment. `GetBackupPath` turns a null or failed result into an empty string. `GetQueuedPlanInfo` returns null and `IsMaintenanceRunning` returns false. `RefreshMaintanancePlans` keeps its misspelled name, probably because callers already use that spelling; that still needs a check. Tests should pin four things. With no maintenance service, every method sets the exception and returns its failure value. `GetDataServiceOptions` returns null when there are no properties. `GetBackupPath` never returns null. After `Disconnect`, `_url` is null.